Screen parts misbehave across the designer's full lifecycle. When a designer places a part on a screen, overrides one of its labels, saves the screen and reopens it the way the Preview does, the label should still show the override. Today it can show the part's own text instead, and the generated instance content can leak into the saved screen or its undo history. Deleting the part's file should also leave the placed instance empty, but it keeps its old content. These round-trips should work, and a test should walk through the whole scenario.

A placed ScreenPartInstance builds its Instance from the referenced part when its template is applied. Right now the Instance property is registered with only NotSetParent, so it is treated like ordinary content. It is probably written out when the page is saved and recorded by the undo manager when the template is applied inside a transaction. The Template property on ScreenPartInstance is already NotCloneable and NotPersistent, but it is still undoable and still sets its parent. Both of these are derived objects. They should be rebuilt from the reference and the customizations, never stored or replayed. I'll mark Instance as NotPersistent and NotUndoable, and add NotSetParent and NotUndoable to Template.

The reopen problem sits on the load path that tries the template, then goes to the default scene. Going to the scene happens after the template instance exists, so key-frame state probably overwrites whatever the instance customizations set. The customization stored on the screen's instance, an OperationFactory.Set of Label.TextProperty, needs to land last. The simplest ordering is to apply the template instance's customizations after GoToDefaultScene, and only when a template was actually found.

Deletion has a different cause. When the template is reapplied with forced set and the part can no longer be loaded, ApplyTemplate returns no instance. The current code only assigns Instance when _templateInstance is non-null, so the old content stays. I'll assign null in that case too, so a reload after deletion really empties the instance. InvalidCustomizations has a related edge. It throws if the template was never applied, yet a missing or unloadable part is exactly the case where every customization is invalid. I'll treat "not applied" the same as "applied to nothing" and return the customizations from the bind scope root, or the control's own customizations if there is no root, instead of throwing.

I considered fixing the reopen case by persisting the instance alongside the customizations. That would freeze a copy of the part into every screen and break the moment the part changes. Keeping Instance non-persistent and re-deriving it is the only way edits to the part propagate. I also considered reordering scene application inside the scene manager, but that would affect every page. The post-scene customization step is local to template-bearing views.

The test has to reproduce the designer's real sequence, not a shortcut. I'll create the part with ScreenPartEditor.Create from a selection containing a Label, save it detached in a MemoryRepositoryServices, and build a page with content layers and a default scene. A SceneEditor with undo support hosts it through a ViewHost whose view context loads linked documents from the same repository. I'll add a small private IViewContext whose LoadFile does a detached LoadAsync and yields null on failure. That mirrors how the designer's document services probably resolve links. OpenUrl can just throw.

The test places an instance inside one transaction so the transaction end applies the template, then checks that the label reads "orig". It adds the Set customization through the editor's view object, saves the page, and loads it back detached. It attaches a ViewHost and calls SceneManager.GoTo on the default scene as the Preview would, then asserts the label reads "custom". Finally it deletes the part's file, calls InvalidateScreenParts for that reference as the invalidation monitor would, and asserts the placed instance's Instance is null. The new usings for tasks, visitors, interactions and operations support this.